Some local variables in the scrap scanning code use one-letter names: `n` in `IsBody`, `g` in the `ScanAll` loop, and `s` in `SumValue`. They make the code harder to read and review. Please rename them to descriptive names that say what they hold. Behaviour must stay exactly the same. Body detection, scanning and location filtering, and value totals should all produce the same results as they do today.

In `IsBody`, the item name taken from `itemProperties.itemName` is held in `n`, then null-checked and tested case-insensitively for "body". In `ScanAll`, each `GrabbableObject` returned by `FindObjectsByType` is called `g`. It is passed to `IsSellable`, `ClassifyLocation` and `IsBody`, and stored in the `ScrapItem`. `SumValue` adds item values into `s`, skipping items whose `Location` does not match when a location is given. None of these names says what it holds, and `g` is the worst because it appears five times in the loop.

I'll use `name`, `obj` and `sum`. `obj` matches the parameter name already used in `IsBody` and `IsSellable`, so the object reads the same on both sides of each call. `name` and `sum` are plain, and neither clashes with anything in its scope. I'll keep `loc` and `it` as they are, because their meaning is clear from the types and nearby code. That keeps the change small. Each name is local to its method or loop, so the new names cannot shadow anything: `IsBody`'s parameter is `obj`, but that method has no loop variable, and `ScanAll` has no parameter called `obj`.

Nothing outside these methods changes, since only locals are renamed. No new tests are needed. Any existing checks should still pass: `IsBody` is true for ragdolls or any name containing "body" in any case, `ScanAll` respects `shipAndCruiserOnly`, and `SumValue` totals per location.